The generated Ebx type classes decorate their fields with EbxFieldMetaAttribute and pass a redundant explicit cast on the null type argument. Some use global::System.Type, some System.Type. This is noisy and inconsistent across the SDK classes. Pass a plain null everywhere for a uniform, readable style.

Right now every EbxFieldMetaAttribute usage passes its third argument as a cast null. In this class that is (global::System.Type)null on Id and IsIcon, and other SDK classes use (System.Type)null. The cast adds nothing. The parameter's type probably already settles the literal, so a bare null should bind to the same constructor and leave the same attribute metadata. That holds unless an overload would make the call ambiguous, and I still need to check the attribute's constructors for that.

I'm not unifying on one cast spelling. I'm dropping the cast, which gets rid of both variants at once. The same edit has to go through every Ebx class that uses the pattern, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. That includes the ones with int offsets rather than uint, and the array case with true and a type id. The check afterwards is that the project still compiles with no ambiguity errors. A reflection test should also pin down that the attribute's type argument reads back as null and that the other values are unchanged.